The lattice beam tests check the insert and the set-out refusal, but nothing checks what the rule exports. A regression in its export could slip by unnoticed. We want a test that pins down which tables the lattice beam rule exports, and in what order.

The lattice beam test class inserts models and checks geometry and messages. It has a test where a set-out member from another section is refused with the rule's message. Nothing in it touches GetExportData. The rule should hand the exporter two tables: the defaults table UK1_DFT_TalvedexLatticeBeam and the template table UK1_TPT_TalvedexLatticeBeam. If either name drifts, or an extra entry appears, the exported data breaks quietly.

I'll add a Fact that inserts "lattice-beam.model", passes it a fresh IRuleExportFiler, and compares the filer's Items keys, read through CStr, against the two names. I compare the whole ordered sequence rather than using Contains. That way a missing table, an extra table or a change in order all fail. The test doesn't rely on messages, so unlike the refusal test it has no need to clear JointHost.Program.Messages.